Several test classes for the auction system each carry their own copy of the same helper that registers a user through the web form (password tajne1) and logs them in. The auction-data helpers also keep a separate way of running sqlite3 against a database file. These duplicates drift apart and make new tests verbose. I want one shared way, from the web test fixture, to get a freshly registered and logged-in visitor (and an admin), and one way to run SQL against any database file. Test behaviour should stay the same.

Today the web fixture's Sql method always targets the web's own App_Data/AukcniSystem.sdf. It starts sqlite3 with the database path as the argument and pipes the commands in through standard input. The auction-data helper has its own static Sql(db, prikaz) that instead passes the command quoted on the sqlite3 command line. The messaging tests and the watch/search tests each define a private Uzivatel helper that posts the same registration form and then logs in. The two versions differ only in whether jmeno, prijmeni and mesto are fixed or passed in.

I'll make the stdin-piping version a static Sql(db, prikazy) on the fixture. The instance Sql then delegates to it with the web's database path. The auction helper calls WebFixture.Sql and drops its own Process code and the System.Diagnostics using. I prefer stdin over the command-line form because the commands contain single quotes and semicolons, and the quoted-argument approach depends on how the argument gets split. Piping avoids that. The INSERT chain in Aukce ends with a SELECT, so it should still yield a single id after Trim, but that needs a check once the output goes through the fixture's reader.

For users, I'll put Prihlaseny(nick, jmeno = "Jan", prijmeni = "Novák", mesto = "Brno") on the fixture. The defaults match the messaging tests' fixed values, and the search tests can still pass Radomír/Zvoníček/Vimperk. I'll also add an Admin visitor that logs in as admin/admin123 from the default data. All call sites switch to web.Prihlaseny. The existing tests pin the behaviour down: registration plus login must still give a session that can send messages and watch auctions, and Aukce must still parse a numeric id.